When the admin or member login cookie holds a value the site did not write, reading login state throws an error instead of treating the visitor as logged out. Pages should see such a visitor as not logged in, with no super rights and a zero root value.

Today `SplitValue` passes the cookie value straight to `Confuse.DESDecrypt` and splits the result on '|'. Any value that does not decrypt, or a null value as with `new AdminImport(null)`, makes that getter throw. Everything built on it fails too, including `Logined` and the other properties. `RootValue` also does `int.Parse(SplitValue[5])` with no check, so even an empty result would fail on the index. I catch the failure inside `SplitValue` and return an empty array there, so every caller sees "no login". I prefer that to guarding each property one at a time. `RootValue` then returns 0 early when not `Logined`. `IsSuper` and the user-side class still need a look to confirm they stay false on an empty array.

The tests should pin these cases down. A foreign "hamAdmin_user" cookie gives `IsSuper` false and `RootValue` 0. An admin built from null is not `Logined`. A bad "hamradio_user" cookie leaves `UserImport.Instance.Logined` false. None of these should throw.